Some symbol checks in the slot result code read their symbol grid from `resultSet.actualSymbols` rather than from `actualSymbols`, the grid the rest of the check logic uses. A column-identifier check and the same-symbol check on the first column should both work on that same grid, so their results match the symbols actually being evaluated.

Two places reach into `resultSet.actualSymbols`: the column check that sizes `itemIdentifiers` from column `symbol3` and fills it from column `symbol2`, and the else branch that walks column 0 comparing each neighbouring `itemIdentifier` to set `hasSameSymbol`. Everything else in these methods probably reads a local field or parameter named `actualSymbols`. If the two ever differ, for example when `resultSet` is stale, not yet filled, or holds a different spin than the one being checked, these checks look at the wrong symbols, or fail when `resultSet` is unset. The fix is to switch these reads to `actualSymbols` directly. I am not re-syncing `resultSet` before the checks, because that keeps two sources of truth.

I still need to confirm that `actualSymbols` exists in these scopes with the same jagged shape, each entry an array of items with `itemIdentifier`. I also need to check whether other code still relies on `resultSet.actualSymbols`. The loop bounds stay the same: `Length - 1` for the adjacent comparison, and the `symbol3` length used as the array size. A test should give `resultSet` and `actualSymbols` different contents. It should then assert that `hasSameSymbol` and the collected identifiers follow `actualSymbols`.